DocumentManager creates one DocumentInfo for each open document, but DocumentInfo cannot be built from a Visio document yet. Each open document needs its own state: settings, differences, and listeners on its edits and recordset changes. Without that, the add-in cannot track what changed in each drawing.

DocumentInfo already has the event handlers, such as DataRecordsetsOnDataRecordsetChanged, and a FormRefresh field. Nothing yet ties an instance to a document. DocumentManager.AddDocument calls new DocumentInfo(doc) with the interop Document, so I need a constructor that takes IVisio.Document. It keeps the document in _doc, loads its settings through SettingsManager.Load(doc), and starts UpdateInfos as an empty list. That way GetDocumentUpdateInfos returns an empty list rather than null before any synchronization runs. It then subscribes to four events: ShapeAdded, ShapeExitedTextEdit, Pages.ShapeLinkAdded and DataRecordsets.DataRecordsetChanged. Doing this once per document in the constructor keeps the wiring local. The alternative is application-level events filtered by document ID, which I want to avoid.

Subscribing here means RemoveDocument should probably detach the handlers too, or the COM sinks will outlive the entry. I still need to check that. A test should open a document and confirm that UpdateInfos is empty and that the settings are loaded. It should also add a shape or a link and check that the matching handler fires only for that document.